The record-id boxes across the forms decide whether the user typed a lone zero by comparing against Convert.ToString(0), which hides the intent. I want them compared against a plain literal zero instead, with no behaviour change.

Each TId*_TextChanged handler in this file (TId17, TId18, TId19) trims the box text and, when it equals Convert.ToString(0), sets Text to empty. That re-raises the handler with an empty id, which takes the lookup branch and, per the comment, finds no saved case for an empty Id and resets the tab. Convert.ToString on an int probably follows the current culture. For zero it should still give "0", so the comparison almost certainly behaves the same. Still, it's indirect, and a reader has to stop and wonder why.

I'll replace it with the literal "0" everywhere the same pattern appears, including the other forms' TId handlers, so they stay consistent. I'm not changing the flow, so the "0"-clears-then-reruns behaviour is untouched. A test should pin that typing "0" empties the box and resets to a new case, that " 0 " (with spaces) does too because of the Trim, and that something like "00" does not match and goes to lookup.